The code that builds each main tab's header uses names that no longer fit. The pattern variables are called tabFlyoutView and tabFlyoutView2, though the interface they match is ITabView, and the header grid is just g2. Anyone changing how the icon or tooltip is set up has to work out what these names mean. The names should say what each thing does, and the behaviour of the tabs must stay exactly the same.

When a main view is added, the loop creates a tab item 60 wide, names it after the view's ViewId and picks an icon, which defaults to ImageMultiple. The view is pattern-matched against ITabView twice. The first match, tabFlyoutView, reads Icon. The second, tabFlyoutView2, is the Source of a Binding to TabToolTip on a white Grid called g2. That grid then gets a PackIconMaterial child and becomes the tab header. The "Flyout" in those names probably comes from an earlier type. It misleads, and the "2" suffix only exists because two pattern variables can't share a name in one scope.

This is a rename only. I'll call the first match tabView, the second toolTipTabView, and the grid header, since it ends up as tabItem.Header. I could fold the two checks into one ITabView match. That would be tidier, but it restructures the block. Keeping both checks leaves the icon path and the tooltip path exactly as they are, so any behaviour question stays separate from the naming cleanup.

The second variable still needs its own name, because C# won't let it reuse tabView in the same scope. Nothing outside this method refers to these locals, so nothing else has to change. The binding path string "TabToolTip" and the AccentColorBrush resource key stay as they are. No new test is needed. A build plus a quick check that tab icons and tooltips still appear, and that a runtime TabToolTip change still updates, covers it.